The period budget report shows wrong totals on a currency tab when more than one bank account exists in that currency. The non-cash block ends up showing the figures of only one account instead of the sum of all of them. Credit amounts are also wrong when there is more than one credit agreement, because a payment can be counted under an agreement it does not belong to. The opening balance, income, expense and closing balance of every block need to match the underlying profit, cost, conversion and credit records, so that the report can be trusted.

The routine that fills a block of the budget detail list takes a currency, an account ID (probably -1 for cash) and the index of the block's first row. It calls CalcMovements twice, once for the time before the period and once for the period itself. It then writes twelve values into column 1 of the ListView: the opening balance, total income and its four parts, total expense and its four parts, and the closing balance. Each value is assigned directly with MainForm.SetRound(..., 2). That is fine for cash, which has one "account" per currency. But on a currency tab every non-cash account in that currency appears to feed the same block. Each call overwrites the previous one, so the last account processed wins and the others disappear from the report.

I want each account's contribution added to what the row already shows. The caller probably loops over accounts per currency, so the least disruptive fix is to make the write cumulative rather than restructure the caller. Another option is to change the caller to gather all accounts in a currency and pass a list down into CalcMovements. That touches more signatures for the same result. So I'll add a small static helper that reads the row's current text, parses it as a decimal, adds the new amount and writes back the rounded sum. The text may carry a comma as the decimal separator. I replace "," with the current culture's NumberDecimalSeparator before Convert.ToDecimal, so parsing works regardless of device locale.

That approach puts conditions on initialisation. Every one of the twelve rows must start as a parseable number, probably "0", before the first account is added, and it must be reset whenever the report is rebuilt. Otherwise a refresh would double the figures, and an empty string would throw. I still need to check where the block rows are created and what text they get. Cash blocks go through the same helper, so their rows need the same zero start. Since they receive a single call, adding to zero gives the same value they get today.

The second defect is in CalcMovements' credit section. For each credit agreement row (rowCredit), it walks tblCreditSub and accumulates types 0, 1 and 2 when the account matches and the date is in range. It never checks that the payment belongs to that agreement. With two agreements in a currency, every payment on the account is counted once per agreement. A payment on an agreement in another currency can also leak into this tab. Adding a check that rowCredit[0] equals the payment's dogovor column (row[6]) restricts each agreement to its own payments. This relies on column 6 of tblCreditSub being the agreement ID, which I should confirm against the query that fills it.

Rounding is done per write. Summing already-rounded strings could drift from the true total by a cent in principle. But the inputs are money values with two decimals, so this is unlikely to matter.

A test should set up a second UAH credit agreement with a cash credit payment, plus a second UAH bank account with an income item. It should open the budget for 2008 and, for every currency tab, check several rows against balances computed independently from the data: the opening and closing cash balance, credits received in cash during the year, and the opening and closing non-cash balance summed over all accounts in that currency. It should also check internal consistency: opening plus income minus expense equals closing for the cash block, and the first value plus the second minus the third equals the fourth in rows 1 to 4 of the tab.